On the animal registration form, the Vendas menu item does nothing when clicked, so users can only start a sale from the pet shop button. The menu item should start a sale exactly as the button does. The rabies vaccine lab/batch file path should also use the same "Arquivos\SVT" casing as the other data folders, so references stay consistent.

In FormAnimaisCadastro, btnpetshop_Click calls Vender() and handles only btnpetshop.Click, so VendasToolStripMenuItem has no handler and clicking it has no effect. The simplest fix is to add VendasToolStripMenuItem.Click to that handler's Handles clause. That way both entry points share one path into Vender(), and I don't need a duplicate handler that could drift. The same approach fits the owner form, where AdicionarToolStripMenuItem gets wired to btnAdicionarProprietario_Click. I should check that Vender() doesn't rely on sender being the button. It probably doesn't, since it takes no arguments.

The vaccine routine writes Lab_Part.svt under "\Arquivos\svt". Elsewhere the paths are being normalized to "Arquivos\BMP" and "Arquivos\Impressos", so I'm changing this one to "Arquivos\SVT". On Windows the file system is case-insensitive, so behaviour stays the same. The StreamWriter is still opened outside the Try, so a missing folder still raises an error. A test should click the menu item and confirm the sale flow opens, then save a lab/batch pair and confirm the file is written to the expected folder.